Several public methods have misspelled names: the weapon arm's aiming method is called `ArtTo`, and the ragdoll material method is called `ChandeMaterial`. Callers such as the bot controller have to use these typos. The names should say what the methods do (aim at, change material), so the code reads correctly and is easier to search.

In BotController, the aim jitter calls `weapons.ArtTo` on the player position with a random offset of up to 0.5 on each axis. On death, it spawns the ragdoll and calls `ChandeMaterial` so the corpse uses the bot's material. Both names are typos. `WeaponController`'s method points the arm at a point and clears the roll. `MaterialChanger`'s method assigns the renderer's material. Renaming them to `AimAt` and `ChangeMaterial` is a pure rename with no change in behaviour.

I rename the declarations and every call site together. That covers BotController here and the ragdoll spawns in `Death_man` and `pAI`. I'm not keeping the old names as forwarding wrappers, because they would just keep the typo alive. Anything that reaches these methods by string, such as SendMessage or UI events set in the inspector, still needs a search through the project and scenes. A successful compile shows the C# call sites are updated. Bots should aim and their ragdolls should take the bot's material exactly as before.